Moving an organization position up or down in the ordering does not work reliably. The two positions' sort numbers should swap, but the wrong rows get updated, or none at all, so the list order does not change or other positions get corrupted. Reordering should affect exactly the two positions being swapped, and each should take the other's former sort number.

The swap routine builds two UPDATE statements on ORGANIZATION_POSITION. Each one sets OMP_SORT_NO and OMP_MODY_DATETIME with a WHERE clause on OMP_SEQ. cmd1 writes tmp2 and cmd2 writes tmp1, which are probably the two original sort numbers. The bug is in the key parameter. @OMP_SEQ is filled from argDtUp["OMP_SORT_NO"] and argDtDown["OMP_SORT_NO"], so the row's sort value is compared against the sequence key. Unless the two numbers happen to match, the statement updates some unrelated row that has that OMP_SEQ, or no row at all. That explains the silent non-swaps and the stray reorderings.

The fix is to bind @OMP_SEQ to each row's own OMP_SEQ column, leaving the SET values and the rest of the statement alone. I still need to confirm that both data rows passed in actually carry an OMP_SEQ column. A test should create two positions whose OMP_SEQ and OMP_SORT_NO differ, swap them, and then assert two things. First, only those two rows changed. Second, their sort numbers are exchanged.